The task data view misbehaves in three places. Line event handlers get registered even when no task line was produced. Unhandled marshal property types come back without the base class's answer. The end-link check when pruning task lines is reversed, so the wrong items are deleted.

Three small faults sit in this class. After creating a task line, `RegisterLineEventHandlers` is called unconditionally, and a comment admits it runs even when `taskLine` is null. It belongs inside the null check next to the `PropertyChangeDelegate` assignment. In `GetMarshalPropertyType`, the default branch calls `base.GetMarshalPropertyType(property)` but throws the result away. Any property the switch doesn't handle therefore gets whatever `marshalType` started as, not the base type. Assigning the result fixes that.

The deletion loop is the subtle one. When it reaches a row header, it currently sets `deleteItem = true` if `curr.Flw.IsOprEndLink` is set. The intended rule is the reverse: a header that is not an end link saves the item, and an end-link header leaves `deleteItem` as it already was. I'll flip the condition and set the flag to false. The starting value of `deleteItem` before the loop still needs a look. Tests should cover a null line with no handlers registered, a property falling to the default branch, and both header cases.